The Keithley multimeter driver has three faults in normal use. First, reading Function throws when the instrument gives a reply the driver does not recognise. Second, setting Function when nothing is cached yet sends an extra query. Third, configuring a measurement with a fixed range quietly switches auto range back on, so the range the caller asked for is lost. In addition, _MeasureI with a shunt multiplies the voltage by the resistance when it should divide by it, which gives wildly wrong currents. All of these should behave sensibly.

Today the Function getter caches the result of GetDmmFunction and returns `_function.Value`. GetDmmFunction gives null for an unknown reply, so `.Value` throws InvalidOperationException. I plan to report DC volts in that case and leave the cache empty, so the next read asks the instrument again rather than holding on to a guess. The setter compares against the Function property itself, and that can send a query just to decide whether to write. I plan to compare against the `_function` field instead. An uncached or unknown function then always gets written, which is harmless and saves the round trip. Once the set is done, `_function` is refreshed from GetDmmFunction as before.

In the configure method, any Range above -1 sets `AutoRange = true`, and that overrides the fixed range that was just written. Auto should apply only when the caller asked for auto. I plan to set `AutoRange = Range <= 0d`, using the parameter rather than the read-back property. That way 0 still means auto and a positive value stays fixed. Range-less functions still go through the AutoRange = false path, and SetAutoRange ignores those functions anyway.

_MeasureI uses a shunt when ShuntResistance is above 1, and it multiplies the measured voltage by that resistance. Ohm's law calls for division. For example, 0.5 V across 10 ohms should give 0.05 A, not 5. The existing test expects the multiplied value, so its assertion needs to change to voltage divided by 10. The function getter should also be tested with an unknown reply to confirm it does not throw, and a fixed range should be tested to confirm it survives configuration.